When a worker's data falls back to the month's personnel DBF instead of the database, the values loaded do not match what the month's import stores for that same worker. Some dates can come out differently, and the descriptive names (contract type, marital status, agreed plan) are not refreshed from the codes. Saving the worker after such a load then changes the stored row. Loading one worker from the DBF should give exactly the same fields as the month's import does for that worker, names included, so that saving right after changes nothing.

When the database path does not apply, the recovery routine's else branch calls CargadatosDbf with the rut as a string. That method reads the personnel DBF filtered with "where MRUT=", maps columns through CamposEquiv and DevDic, and fills every field by hand. RecuperaDbf is the routine that imports the month's personnel. It reads the same source in its own way, runs LlenaEspacioNulo over the table and takes MRUT, MDIG and the rest directly. So two separate pieces of code turn a DBF row into worker fields, and they disagree.

The differences are visible in CargadatosDbf itself. Its date handling has a 1900-01-01 default that never takes effect, because a failed TryParse leaves DateTime.MinValue. FTermino is parsed straight into the field. SueEmpre is only read when the MSUEEMP column exists. PactadoCodigo is read twice. Nothing calls CargaNombres afterwards, so the name fields keep whatever they held before and no longer match the freshly loaded codes. The import path does call CargaNombres at the end of its row copy. Any save after a single-worker DBF load can therefore write a row that differs from what the import wrote.

I could patch CargadatosDbf field by field until it matches, but that keeps two copies of the mapping that will drift apart again. Instead I will drop CargadatosDbf and have the single-worker case reuse RecuperaDbf. I add an optional SoloRut parameter that defaults to 0, so existing callers keep their behaviour. Inside the row loop, a row is skipped when SoloRut is positive and that row's MRUT differs. The else branch then calls RecuperaDbf(false, Rut) followed by CargaNombres, so the names follow the codes just loaded. Passing false for graba should keep this read-only. I still need to check what RecuperaDbf does with graba false beyond filling fields, and whether its setup before the loop, such as the PerAño substring, has side effects that matter for a single lookup.

On edge cases: the filter converts MRUT with Convert.ToInt32, which the loop already does for every row it processes, so no new failure mode appears for well-formed files. If no row matches, the fields stay as they were. That matches the old behaviour when the filtered table was empty. If several rows share a rut, the last one wins, which is again what the import loop does. Rut is already numeric at the call site, so the old string round-trip through long.TryParse goes away. A rut of 0 or below turns off the filter, so that value must never reach this call meaning "one worker". It shouldn't, since 0 is the sentinel.

Callers of CargadatosDbf outside this file, if any, still need a look, because the method is public and is going away.

The test should import a month, capture the stored Personal row for a worker, then recover that worker through the fallback path. It should assert that the contract, marital-status and plan names equal what the import produced ("Plazo fijo" and the names on the imported object). Then it should call Graba and assert that it succeeds and that the stored row's ItemArray is identical to the captured one. This pins down both the name refresh and the field-for-field equality with the import.